Table cells built by our Word helper end up with a grid span element appended directly to the cell, after its properties and paragraph, and it is added even when no span is requested. The resulting documents are malformed and merged-column spans don't take effect. Cells should carry a span only when one is asked for, placed where Word expects it.

Both table cell constructors currently build oTableCellProperties, adding width and fill shading, then append the properties and a paragraph to the cell. At the very end they call Append(new GridSpan { Val = properties.GridSpanValue }) on the cell itself. That is the cause: in WordprocessingML gridSpan is a child of tcPr, not of tc. Word either ignores it or rejects the document. It is also emitted unconditionally, so cells that want no span still get one, with whatever GridSpanValue defaults to.

The fix is to move the GridSpan into oTableCellProperties and guard it with GridSpanValue > 0. The schema orders tcPr children as tcW, gridSpan, then shd. So the span must go right after the width block and before the fill-colour shading, not just be appended at the end of the properties. I make the same change in both constructors. A test should check that gridSpan sits inside tcPr, after tcW and before shd, that it is absent when GridSpanValue is not above zero, and that the document validates.